The battle and lobby camera does not work. Setting its angle, pointing it at a cell, keeping it inside the room and the stage-clear move all throw a not-implemented exception, and nothing makes the view follow the unit it is given. Any scene that sets up or moves the camera fails. I want a camera that looks down at the room along a diagonal chosen by the room's angle type, can be centred on a cell, stays within the room's bounds, follows its target unit smoothly, and glides to a given point over a set time when the stage is cleared.

Today `CameraController` holds the fields for this, `roomData`, `isCutScene`, `targetUnitMovement`, `followCameraMapNode` and `mainCamera`, but `SetCameraAngle`, `SetCameraPosition`, `AdjustCameraBound` and `StageClear` all throw `NotImplementedException`. Nothing in the class updates the view each frame, so even with a target unit set the camera cannot follow it. The tower and trap behaviours being filled in at the same time will put moving units and projectiles on screen, so the camera has to work for any of that to be watchable.

I'll treat the controller's own transform as the point on the ground that the view looks at, with `mainCamera` as a child behind and above it. The angle code then never touches the position code. `SetCameraAngle` sets only the yaw, -45 degrees for `CameraAngleType.vertical` and 45 otherwise, and places the child at a fixed `pitch` and `distance`. Both are exposed so they can be tuned in the inspector. I could move and aim the camera directly every time, but then each caller would have to redo the trigonometry, and clamping would have to work on a point offset from the camera rather than on the point actually being looked at.

`SetCameraPosition` puts the pivot at the centre of a cell: `roomData.topLeft` plus x+0.5 along world x, and minus y minus 0.5 along world z. `AdjustCameraBound` clamps the pivot's x between `roomData.x` and `roomData.x + roomData.w`, and its z between `roomData.y` and `roomData.y + roomData.h`. I still need to check how `topLeft` relates to `x`/`y` in `RoomModel`, and which direction grid y runs in world space, so that these two methods agree on where the room is.

Following runs in `LateUpdate`, so it reads the unit's position after movement for that frame. It does nothing when following is off, during a cut-scene, or when the target is missing or inactive. It drops the target's height so the pivot stays on the ground. It lerps with a factor of `followSpeed * Time.deltaTime` clamped to 1, so a long frame cannot overshoot. It also records the unit's `mapNode` in `followCameraMapNode` and clamps to the room each frame. `StageClear` sets `isCutScene` so following stops fighting the move, stops any earlier move, and runs a coroutine that lerps to the given point on the ground over `duration` and then sets the end position exactly. With a duration of zero the loop never runs and the camera jumps straight there, with no division by zero.

Tests should check that each angle type gives the expected yaw and that the child camera ends up `distance` from the pivot. They should check that a cell maps to its centre, and that a pivot outside the room is clamped on both axes. They should confirm the camera follows nothing while `isCutScene` is set or the target is inactive. Finally, `StageClear` should end exactly at the target point with y at 0, including when `duration` is zero.